The database table classes such as MTTable give no way to create an empty table sized to a maximum item count. Building a new database from scratch needs that. We need a fresh table to hold `itemMax` blank entries, so its slots can be indexed and filled before anything is loaded or saved.

Right now MTTable only has a `table` list of MTItem and a load routine that reads from a BinaryReader. Nothing sets `itemMax` or fills `table` for a new, empty database, so code that wants to write into slot N of an unloaded table has nothing to index. I'll add a constructor that takes the item maximum, stores it in `itemMax` (probably inherited from the base table class, which I still need to check), allocates the list with that capacity, and fills it with default MTItem instances. Reserving capacity alone is not enough, because indexing a List past Count throws.

The sibling tables need the same thing. IDStrTable and StrTable also take a string length, which they pass to each item. Callers that construct these tables without arguments, if any exist, need a look, since declaring a parameterised constructor removes the implicit parameterless one. A test should check that Count equals the passed maximum, that every entry is a non-null default item, and that zero gives an empty list.